The candle trader extension test only counts how many trade signals its two candle handlers raise. It never checks what those signals contain, so a signal with the wrong symbol, the wrong price or the wrong long/short direction would still pass. The test should verify each signal's content, because these are the values a robot would trade on.

The test loads the single IRobotHelper from the CandleTrader extension, subscribes to TradeSignal, and builds one TIDataPoint candle with a time, open, high, low, close and volume but no Symbol. It passes that candle to each of the two handlers from CandleDataHandlers and asserts only that the signal count grows to one and then to two. That shows the handlers fire. It does not show that the RowData they emit carries the right fields. Because the candle has no symbol, there is nothing yet to check the symbol against.

I'll give the candle the symbol "AAPL". After both handlers run, I'll check the signals in order. Both should have SYMBOL equal to "AAPL" and PRICE equal to the close of 10.5. The first should have IsLong true and the second false, using GetAsString, GetAsDouble and GetAsBool. Comparing whole sequences also pins down the order, so the first handler must be the long choice and the second the short one. Those field names are what the handlers probably write, and I still need to confirm them in the handler code. The Select calls need System.Linq, so I must check the file already imports it.